In the immersive camera classes, the local variable `tPosx` holds a tilt-derived vertical offset that is added to the camera's Y position, not an X position. The misleading name makes the height logic hard to follow. Give it a name that reflects its meaning, with no change in behaviour.

In CameraRealidadInmersiva, `tPosx` is computed from `tGravity.z`, scaled by `mNumpisos` and `tSensibilidadX`, and then added only into `tPosy`, alongside `mPosUsuarioPrimeraPieza.y`, the floor-height term and `offset.y`. So it is a height offset driven by device inclination, not an X coordinate. The name probably suggests a horizontal move because the sensitivity factor is called `tSensibilidadX`. I'll rename it to `tAlturaInclinacion` ("tilt height"), which matches the Spanish naming used elsewhere. I'm leaving `tSensibilidadX` alone, since it may be a field shared with other code and renaming it widens the scope.

The formula, the clamp of `tPosy` to a minimum of 1, and the existing comment stay exactly as they are. The behaviour is identical. CameraRealidadInmersivaVirtual repeats the same computation with the same local name, so it gets the same rename to stay consistent. No test should need to change. A check that the camera Y for a given gravity and floor count is unchanged would confirm it.